The correction limit clamps to the wrong shift when MaxCorTime isn't a whole number of seconds: 1500 ms becomes 1 second's worth. Also, a direction straight along negative X comes out wrong. Both should give geometrically correct results.

When milSec exceeds MaxCorTime, calShift is recomputed as MaxCorTime / 1000 / secPerPix. The first division is integer, so 1500 ms becomes 1 before converting to pixels. That leaves calShift short of the limit while milSec is still set to MaxCorTime, so the two disagree. Dividing by 1000.0 keeps the fraction. I don't need to change the type of MaxCorTime for that. The preview windowScale elsewhere has the same truncation and also needs a floating-point division.

In the angle code, the branch that mirrors the angle with Math.PI - angle requires difY > 0. When difY is exactly 0 and difX is negative, Atan of zero gives 0, and that branch skips the point. I make it difY >= 0 so the point maps to PI. I still need to check that no later branch also catches difY == 0. Tests should cover 1500 ms clamping to 1.5 seconds of pixels, and a point at (-1, 0) giving PI.